Contest slots that are still tutorial-locked show a lock cover, but tapping it does nothing, so players get no explanation of why the contest cannot be entered. A tap on a locked slot's cover should tell the player why it is locked.

When a contest slot is built, it gets a TutorialLock component. That component starts disabled and stays off until Set supplies the contest's menu key. Its lockGO is wired to the slot's "lock" child. That child is only a visual cover and has no way to receive input, so tapping a locked contest is silently ignored. TutorialLock probably already exposes OnClickLocked to show the "why is this locked" message. I still need to confirm that it is public and takes no arguments, so it can be used directly as a UnityAction.

The simplest fix is to add a Button to the lock GameObject and route its onClick to OnClickLocked. The listener belongs on the cover rather than on the slot itself, because the slot's own click should keep opening the contest when it is unlocked. The cover is shown only while the slot is locked, so clicks on it happen only in that state. Adding a Button requires a Graphic target for raycasts, so I should check that the lock child has an Image with raycastTarget on. A test should tap the cover while the slot is locked and check that the explanation appears. It should also check that an unlocked slot, whose cover is hidden, still behaves as it does today.